In the house scene, a tap on a hidden object that overlaps the camera's drag area or another collider can go to the wrong target. The hidden item may not be collected, or the camera may move instead. Overlapping tap targets should resolve predictably, so that the intended object receives the tap.

Today Obj and Inactive place every new object at z 0. Overlapping 2D colliders therefore share a depth, and which one a tap reaches is not well defined. The DragArea's large box covers the whole view. Hidden objects and the heli's touch column sit at the same depth as that box, so a tap meant for a hidden item can land on the drag area and pan the camera. I'd let depth decide: the collider a tap should reach gets the smaller z. Obj and Inactive take an optional z that defaults to 0, so existing callers keep their behaviour.

The other scene builders then set depths. DragArea goes to z 1, the hidden objects to -1, and the heli's touch column to -1 so it sits in front of the heli body. I'd document the convention on Obj. Probably the touch-routing code orders hits by z; that still needs a look. The album test should tap a hidden item that lies over another collider, such as the pan on the kitchen's node. It should check that the item is collected and that the camera stays at (0, 2, 0).